Local variable names in the property/step-generation code are misleading. Names such as `optionalVal`, `keySQval`, `similarType`, `excelStartIndex` and `Invalidator` say nothing about what the variables hold. They should be renamed to describe their actual role, so that maintainers can follow the flag and port calculations without having to decode them.

In this method, `optionalVal` first serves as the `out` target of `Int32.TryParse` on the use-signal property. It is then overwritten with the start-flag value from `noStartFlagIndex` plus the use-signal count minus one, and that result is written to `m_stepData[1].Operand2`. So the value is really the last flag in the range, the end flag, and `endFlag` names it honestly. The value parsed by TryParse is overwritten before it is read, so reusing the variable as the out target is harmless. I keep that reuse rather than introducing a separate discard variable, because the goal is readability, not restructuring.

The same problem appears in the neighbouring validators and output-port code. There, `keySQval` is really an index, `similarType` is the count of ports in a range, and `Invalidator` is an error checker. Those files need the same pure renames. Behaviour must not change, so any existing test on `Operand2` for given start-flag and use-signal values should still pass unchanged.